The updater is inconsistent about the name of its downloaded update list. Some places expect "Autoupdate.xml" while the file is probably written as "autoupdate.xml", so on a case-sensitive file system reading it can fail. When a download fails partway, a truncated file stays on disk and can later be taken for a good update. The check that keeps install targets inside the application folder also hard-codes the backslash. I want the list found reliably on every platform, failed downloads to leave nothing behind, and the folder check to match the platform's separator.

Every place that loads the update manifest builds the path as Application.StartupPath plus "\\Autoupdate.xml". These include the existence check, the reads in the check, update and restore routines, and the load in the later routine. The new tests look for "autoupdate.xml" in lowercase, and the code that writes the file probably uses that spelling too. On Windows the case difference hides the problem, but elsewhere the read fails or the File.Exists guard quietly skips the load. The simplest fix is to use one lowercase spelling at every read. I won't add a case-insensitive lookup. I still need to check that the writer really uses the same name.

In the download routine, the catch block only sets lblStatus and leaves fsLocalFile as it is, so a partly written file stays on disk. In the catch I will close the stream when it is not null and then delete it by fsLocalFile.Name. The null check covers a failure before the stream was opened. Closing an already closed FileStream does no harm, but I should look at what the finally block does with the same stream so the two don't conflict.

The path-containment helper trims '\\' and appends it to basePath. If I use Path.DirectorySeparatorChar instead, basePath ends with the separator that Path.GetFullPath actually produces. The trailing separator still stops a sibling folder whose name shares the same prefix from passing the check. The target is still joined with "\\", which is probably worth a later look on non-Windows systems. The tests should confirm that a check lists only newer or missing modules, that applying an update works from the lowercase manifest, and that a failed download leaves no file behind.